In ZadnjiMeni, each screenshot and wallpaper save builds its file path three separate times: once to store in imefajla, once for File.WriteAllBytes, and once for Debug.Log. The copies are easy to let drift apart, and then the file written, the path logged and the path passed on would no longer match. The file actually written and the path reported afterwards should always be one and the same string.

Right now the three save routines in ZadnjiMeni each assemble Application.persistentDataPath + putanjaf + ime (+ red_broj.ToString() in two of them) + ".png" into imefajla. They then rebuild that same concatenation twice more, once for File.WriteAllBytes and once for Debug.Log. Today the copies produce the same string. The spacing differs, but the pieces are the same. Still, it's the kind of thing that breaks quietly if someone edits one copy, such as changing the extension or dropping red_broj. imefajla is probably what the non-editor branch hands off afterward, so keeping the write target tied to it matters more than the log.

I'll pass imefajla straight to File.WriteAllBytes and Debug.Log in all three places. Pulling the path building into a helper would add surface without much gain, since each routine builds a slightly different name. Reusing the field that's already assigned right above is the smallest fix. Behaviour shouldn't change, because the strings are identical. coupon_GameTimer and GameTimer repeat the same pattern and get the same treatment. A check should confirm that the saved PNG exists at exactly the logged imefajla path, for both the numbered names and the plain "Wallpaper" name.